Test helpers are scattered across the test classes. The social tests call TitleTests.Screens to drive a scripted session and collect screen dumps, so they depend on another test class. CookTests and ModeTests each carry their own copies of griddle hole and tray slot coordinates, cooking scripts and screen-number parsing. Seeding a save takes several lines of setup in each test. I want these shared play and script helpers to live in one common place, so test classes stop reaching into each other and the duplicated cooking code can be kept in one spot.

Today the social tests start every scripted session through TitleTests.Screens. They pass a command string ("wait 300; tap button_sns; …; screen; quit") and get back an array of screen dumps. One test also passes a save folder argument, here null, and a per-line callback that swaps GPGManager.authenticationSucceededEvent when "tap button_m_google_plus" comes through. The helper does not belong to TitleTests in any real sense. SelectTests calls it the same way, while building saves through Play.NewSaveFolder and Play.Run. So one test class works as a utility library for the others.

The other classes show the cost more clearly. CookTests defines its own Round script, tool tap constants, Holes and Slots coordinate tables, and Oiled, Roll, Cook, Done and Top builders, plus a regex-based Seconds. ModeTests keeps a second set of hole and slot coordinates and its own StringBuilder-based Cook. The two sets of coordinates match, but the stroke offsets differ slightly, which is the kind of drift that duplication breeds. Play already exists as the runner, so I am making it the single home. Screens moves onto Play. CookTests reads its seconds counter through a shared Number(screen, prefix), and the shop round lives in a shared Play.ShopRound. Seeding a save becomes Play.Saved, which takes a lambda that edits Work.gameData. The classes that use these heavily pull in Play with a static using.

I could have left Screens on TitleTests and only deduplicated the cooking code. That would keep the odd coupling between test classes, and any class that needs screens would still depend on the title suite. Moving Screens to the runner is the smaller conceptual change.

In this file the work is mechanical. Each TitleTests.Screens call becomes Play.Screens with the same script, the same save argument (null where given) and the same line callback, and indexing such as [0] on the result stays as it is. The callback signature and the order of screens must be kept, because assertions like s[0] containing "NendAdIcon.Show" and s[1] containing the disabled leaderboard buttons depend on that order. TitleTests still needs a check to confirm nothing else calls its Screens, or to remove it once every caller has moved.

For verification, the existing tests are the pin. TheSocialHubSignsInAndOutAndOpensServicesAndPages, the sign-out test with its callback, and EachLevelAndTimeShowsItsLeaderboard should pass unchanged. The same goes for AssertShownInOrder over Work.shopLeaderboardIDs and timeAttackLeaderboardIDs, and the check that the third time-attack ID equals "CgkIkrXhv6kOEAIQLQ". The cook and mode tests should still reach the same scores and times through the shared helpers, which shows that merging the two sets of coordinates changed no behaviour.